The main view model exposes its public properties under names with meaningless numeric suffixes and abbreviations: Background1, Forg1, HomeViewModel1, SettingsViewModel1 and ServerViewModel1. The "1" does not mean a second instance, and "Forg" is an unclear abbreviation of foreground. These names make the view model and its bindings harder to read and easy to mistype. I want the properties to carry plain, descriptive names: Background, Foreground, HomeViewModel, SettingsViewModel and ServerViewModel. Behaviour must stay exactly the same, including the property-change notifications raised for each one.

The view model has five notifying properties. Each has a private backing field, a setter that returns early when the value is unchanged, and a call to OnPropertyChanged using nameof on the property. Background1 and Forg1 hold colour strings that UpdateUi sets from Settings.Default.DarkMode: "#404040" and "#FAFAFA" in dark mode, "#fafafa" and "#3A3A3A" otherwise. HomeViewModel1, SettingsViewModel1 and ServerViewModel1 hold the child view models. The constructor sets HomeViewModel1 and ServerViewModel1 from the Items collection. The connection path replaces HomeViewModel1 with the active view model. ChangeHoise and UpdateUi2 read HomeViewModel1 to refresh the favourites list.

Nothing is functionally wrong here. The problem is naming only. There is only one of each property, so the "1" suffix means nothing, and "Forg1" is unclear. The doc comment on the foreground property already has to explain that it pairs with Background1. My plan is a straight rename of each property and its backing field: _background, _foreground, _homeViewModel, _settingsViewModel and _serverViewModel. I will keep every setter body the same. I will also fix that doc comment to refer to Background.

I could leave the old names as forwarding properties so existing callers keep working. I won't do that. It would raise two change notifications for one value, or none for one of the names, and it keeps the confusion I am trying to remove. Every use I know of is inside this class. Because each notification uses nameof, the raised property name follows the rename on its own, and no string literal is left holding the old name.

Naming a property HomeViewModel when its type is also HomeViewModel is legal C#. Inside the class, HomeViewModel.UpdateUi() and var activeviewmodel = HomeViewModel resolve to the member, because the property and the type share a name and the compiler handles that case. The same goes for SettingsViewModel and ServerViewModel. I should confirm that the base class does not already expose a member called Background or Foreground, which the new names could hide. The class looks like a conductor over Items, so this is probably fine, but it still needs a look.

The larger risk is outside the C# file. Any view that binds to Background1, Forg1 or the *ViewModel1 properties by string path will fail silently after the rename, because binding paths are not checked at compile time. I need to search the views and any other markup for those old names and update them at the same time. Otherwise the window will lose its colours and child content with no build error. Naming conventions that attach views by property name may also pick up the new names differently, so this needs checking.

A test should pin down the observable behaviour under the new names. After UpdateUi runs with DarkMode true, Background is "#404040" and Foreground is "#FAFAFA". With DarkMode false, they are "#fafafa" and "#3A3A3A". Setting each property to a new value raises PropertyChanged with exactly "Background", "Foreground", "HomeViewModel", "SettingsViewModel" or "ServerViewModel". Setting the same value again raises nothing. A smoke check that the main window still renders its themed colours and child views would catch any binding I missed.